When adding a LedHost path by file or by folder, or when importing hardware profiles, a failure currently does nothing visible. The exception is caught and discarded, so the user gets no feedback. One case: relative paths are enabled but the runtime folder setting is empty. Any failure in these actions should instead show a footer message explaining that the action could not complete, and why.

Right now AddPathByFileAction, AddPathByFolderAction and the profile import each wrap their work in a try block whose catch is empty. Any exception vanishes, and the footer keeps whatever it last said. Success paths already call _App.SetFooterText for 2000 ms. For each failure I will set a footer message instead: "File could not be added: ", "Folder could not be added: " and "Profiles could not be imported: ", each followed by ex.Message, shown for 4000 ms. Export already reports its failures this way. I prefer this to narrowing the catches, because any failure should be visible to the user and not only the ones I can predict.

There is a related problem in FileIOService.GetRelativePath. A null basePath becomes "", and Path.GetRelativePath rejects an empty relative-to argument, so it throws. With a null base, I will return the path unchanged instead. An empty runtime path may still be passed as "" and not null. That case probably still throws, and the new footer message will report it. The tests should pin these down. First, a registry whose ZALNERIX_RUNTIME_PATH is blanked, with UseRelativePaths on, must produce a footer starting with "File could not be added: ". Second, importing a profiles file with an empty PanelConfigList must report "Profiles could not be imported: ". I match only on the prefix, because the exception text is not mine to fix.